When an opening balance is opened for editing from an account statement, the editor on add_open_tr.aspx comes up as a blank new balance instead of showing the line. This happens because the statements' rows carry one field fewer than the opening list's rows: they have no cost-center name. Editing from a statement should load the existing balance just as editing from the list does. The cost-center field may stay empty in that case.

Today the editor reads Session["opening_tr_id"] and the object array in Session["tr_row"]. It fills the fields only when the id is non-empty and the row has at least 10 entries. Entry 9 is cc_name, which goes into cc_cus_id. The statements put rows of 9 entries into the session, ending at fund_name. So the length check fails, the else branch runs, and a saved balance is shown as if it were new. Any save from there would probably create a duplicate instead of updating the line.

I am lowering the threshold to 9, because indices 1 through 8 are all the editor truly needs. I am also guarding the cc_cus_id assignment so it only runs when the row is longer than 9. I could pad the statements' rows with an empty cc_name instead, but that touches every caller. Making the editor tolerant keeps the fix in one place.

Rows shorter than 9 still fall to the new-balance path, which is fine. I will update the header comment to note that the statements' rows lack cc_name.

A test should open an existing balance from a statement and check that the account, amounts, remarks, currency and fund are all filled. It should also check that opening from the opening list still fills the cost center.